When a simulation has a very small time step, say 1e-6, it runs for a very long time, and pressing Stop does not end it promptly. The run should stop right away where it is, the UI should stay usable, and the text report should keep the lines for the steps that ran. Today a long run cannot be cut short.

The panel's ResetModel, which is what Stop calls, probably only acts after the run finishes or between long stretches of work. The worker probably never checks for cancellation inside the step loop, so with a DTime of 1e-6 the job keeps going and IsRunning stays true. I want the job to check a cancel flag or token often enough that Stop ends it at once. Whatever output has gathered so far should then be handed to the providers rather than thrown away, and I still need to look at the job code and TextReportProvider to see how that output reaches them.

The test starts the decay model under Euler with that DTime and calls TryStartSimulation. It waits half a second, calls ResetModel, then pumps the dispatcher with a bounded wait. It then checks that job.IsRunning is false and that the text report has a partial line count: at least 3 newlines and at most 10000000. A report with only a few lines is the edge case, because it shows that a stopped run still writes its header and rows.